The publish tests close the result message box with their own polling thread. That thread can act on a box before its modal loop runs, so the close is lost and the test hangs. The tests should close the box reliably and share one way of answering forms.

Today CloseResult starts its own background thread. For up to 120 seconds it polls Application.OpenForms for a visible form that is not frmMain, frmPublish, frmUnpublish or frmProgressDual. It posts Close to the last matching form it finds in that pass and then exits. If the close lands before the box's modal loop is running, the box may ignore it and stay open, and the test stalls. TemplateTests, PreviewTests and EditDialogTests each have a near copy of this loop with the same weakness.

I'd rather not patch every copy. Instead, CloseResult can call the general App.Answer overload with a match that excludes the three dialogs, f.Close() as the action, 120 seconds, and repeat set to true. App.Answer already skips frmMain, so the match no longer needs to. It waits before acting and, with repeat, closes again until the form is gone or disposed. A publish test should check that the result box really closes and that the test finishes.